Every test class in the game suite carries its own private copy of the same small helpers: reading a shown dialog, the current state, a private field, the current blade, whether the match summary is open, and clicking a menu button. The copies are already drifting apart. One shared home is wanted, so a fix or new helper lands everywhere at once.

OnlineTests defines MyBlade, Dialog<T>, State<T> and Field<T> as private statics at the bottom of the class. LeagueTests, TournamentTests, SelectTests, MenuTests and BattleTests each hold their own overlapping subset, along with Click and SummaryIsOpen. Some Field copies spell out System.Reflection.BindingFlags and others rely on a using, so the same helper is written several ways. I'll gather them into one public static class next to the StartedGame fixture and GameCollection, since every test class already depends on that file. That file needs System.Linq for Click's Single.

A base test class would also work, but these classes take the started game through the collection fixture rather than inheritance. A `using static` directive keeps every call site unchanged, which is why I prefer it. In OnlineTests the four copies go and the directive is added. The helpers that are specific to one class stay where they are, such as the local one that parses the private-message parts. I'll check for name clashes between the remaining local statics and the shared ones. With no behaviour change, the existing suite passing and compiling is the test.